When a ground patch picks a new layout, the spawn points are found but nothing gets placed on them. No ground units, carriers or towers appear on the scrolling terrain, so the enemy phase of the levels is empty. Each new layout should get its units.

Right now onEnvironmentCreated switches on the episode and calls SpawnGroundUnits for the land theater. Inside SpawnGroundUnits, once a suitable point definition is found, the `if((bool)pointDef)` block is empty. So definitions are consumed but no unit is created. The carrier and tower spawners are also never called from this hook. I'll fill that block in. It spawns the definition's enemyPrefab through ObjectPool, parents it to the point, and sets localPosition to (0,0,-1) so it sits just in front of the ground. It also increments Constant.GroundEnemyCount so the level knows how many ground enemies exist. I'm pooling rather than instantiating because units return to the pool when they die.

After the episode switch I'll call spawnCarrier when both carrier prefabs are set and spawnTower when TowerPrefab is set. Those null guards keep the scenes that lack those prefabs working. Episode 4 still places no ground units, so I'll reword the summary comment to say that. A test should build a layout with two "ground" points and one carrier point and queue two tanks. It should check that both ground points get a unit at Vector3.back and that the carrier point gets none. It should also check that GroundEnemyCount rises.